The test class that assembles the program the way TalneLia.Inicializacao does has only one exploratory test. It prints opcodes, file names and buffer bytes to the console, and its only checks are that the line verifies and the buffer fills. A change in how projects are saved, how the ladder compiles or how the IHM screens land in the buffer would pass unnoticed. I want real tests with fixed expected values for these areas: project round-trips, buffer bytes and the .USU/.TXT output, parallel branches, address swapping, IHM fields, the models with standard screens, the configuration file, and the timer/counter and field dialogs.

Today the `Explora` fact creates a project in a temp directory and adds a contact and an output to a line. It then dumps what it finds to the console. Its assertions are only that `VerifLinha` and `Buffer.Preenche` return true. The test documents nothing and guards nothing. I want to keep its setup, the `NovoProjeto` helper that mirrors `frmConfigProjeto.AtualizaDados`, and build focused tests with concrete expectations on top of it.

The helpers need some reshaping first. `NovaLinha(int apos)` makes every caller know where to insert. Tests nearly always just append, so I'll have it insert after `NumLinhas - 1`. `NovoProjeto` needs an optional CPU model, defaulting to GENERICO, so the CORTESOLDA and MD30 paths can be run. I also want small generic helpers that find an instruction of a given type in a line, giving its position and its cast value. Tests then never hard-code indices that depend on how the ladder pads with null instructions. A `Compila` helper asserts `Preenche` and returns `Buff`, so every byte check fails loudly if compilation itself fails.

For the buffer I'll pin exact bytes, not just success. Contact NA at 005h followed by OUTP at 180h should give 05 0A 80 43, then the end-of-ladder marker AA 3F. The 180h case checks that bits 8–9 of the address go into the top of the opcode byte. `SalvaArq` gets its own test. The .USU file must match the start of the buffer. The first .TXT line must read "DB    005h, 00Ah, 080h, 003h". For the project round-trip I'll save a line with an NF contact and an OSET output, plus a timer converted to CTDUP with preset 25 and a comment. Then I reinitialise, read the file back, and compare type, address, preset and comment tag.

Parallel insertion has two distinct cases, depending on where the cursor sits. At `PosLin` 3, around the output, a new coil with type NTERM should appear two positions before the FPAR. The buffer should compile it as OUTP with the unset address 3FFh. At `PosLin` 2, the null before the output, the branch start is left pending. That null should carry `fDesPar` and a one-rung `ParHeight` of 56. Address swapping should report two replacements, update both contact and output, and set `fAlterado`.

For the IHM, I'll check that a CONTAD write field on a function screen appears at a computed offset in the buffer. The offset is based on `EndrIHM` relative to `MAXBUFFER`, past the marker, the two 80-character texts and the sync byte. For the two standard-screen models, I'll check six screens and the password bytes at 32·99. I'll also check the presets at 3328 and the first function screen's text at 32·112. The configuration test has to redirect `GBL.Cfg.PathTalneLia` to the temp directory and restore it in a `finally`, because that is global state shared by other tests. It should also confirm that the project directory comes back with its original casing.

The dialog tests are the riskiest, since they drive WinForms forms without showing them modally. I'll find controls by `Text` or `Name` and throw with the name if one is missing, so a renamed control gives a clear failure. `frmDadosTempCont.VerifFinaliza` can be called directly. `frmDadosCampo` probably commits only through its Ok button, so I'll `Show` the form and `PerformClick`. I'll assert `fOK` flips and that function, mode and column reach the `Campo`. The combo indices map to VELOCIDADES and WRITE; that mapping is worth checking against the enum order.